Two things in the Telnedex package are wrong today. If the property's `.json` manifest is requested while the upstream API is failing, the SRI hash of the fallback warning script stays in the cache. After the API recovers, the manifest and any SRI embed tag built from it keep pointing at the wrong script. Separately, when a visitor connects over native IPv6, the collect endpoint records a mangled IPv4 form of the address instead of the real one. The manifest should always describe the script that is actually served, and native IPv6 clients should keep their own address.

The manifest handler first looks up "json" in telnedexMemoryCache. On a miss it builds the hash from whatever GetJsSource returns and then caches it with no conditions. When the API is down, GetJsSource probably hands back the warning script, so that hash gets pinned for good. A later GetJsEmbedWithSriAsync then produces an integrity value that no longer matches the real script at `/{PropertyId}.js`. I could stop caching the manifest altogether, but that throws away the reuse the existing comment describes. I also don't want to add error tracking to GetJsSource. The smaller fix is to cache "json" only when "api.js" is present in the cache. That key is probably stored only after a successful fetch, which I should confirm. When the key is missing, the response is built fresh and not kept. The SRI test should first request the manifest while `host.Api.JsStatus` returns InternalServerError, then restore OK, and then assert that the embed tag's hash equals the hash of the served script.

In the collect handler, RemoteIpAddress is always passed through MapToIPv4. That is only meaningful for IPv4 addresses carried in IPv6 form. A real IPv6 address such as ::1 comes out as something meaningless. I'll map only when IsIPv4MappedToIPv6 is true and otherwise keep the address as it is, still null-safe.

To test the IPv6 path, the test host has to listen on both 127.0.0.1 and [::1]. TelnedexHost's Client must now choose the IPv4 URL explicitly, because `Urls.First()` is no longer guaranteed to be the IPv4 one. The collect theory takes the listener to target and the expected recorded IP: "127.0.0.1" for the IPv4 case and "::1" for the IPv6 case. Each request goes to the absolute URL of that listener. I'll pin the Host header to 127.0.0.1 so the two cases differ only in the connection address and in nothing host-dependent. The header, referer and body assertions stay as they are.